On the remittance screen, when I type a Rem. Bel. (NOK) into the invoice list and then press "Hent", my amount disappears and the invoice's remaining balance comes back in its place. The amount I type should be saved and listed again as the amount to pay after "Hent". Otherwise partial payments have to be typed in again every time.

Right now, editing the RemittanceAmount cell in gridInvoices on GenerateRemittanceUC only changes the bound row. When btnSearch ("Hent") runs, SearchRemittanceController reloads the invoices and probably fills the remittance amount from each invoice's remaining balance. Whatever the user typed never reaches storage, so it gets overwritten. I need to find where the controller fills the list and check whether IncommingInvoiceExtendedBE has a place to keep a chosen remittance amount. The fix should go at the data level: persist the edited value when the cell is committed, and on load prefer the saved amount, falling back to the remaining balance only when nothing was saved. Just caching the value in the screen would not be enough, because it would be lost whenever the list is rebuilt.

The test should pin down the round trip through the real UI. It builds the screen, wires up the controller, activates invoice BB-501, sets RemittanceAmount to 1200, clicks "Hent", and looks up the row again by number. Rows are recreated after a search, so the lookup must happen fresh. The test then asserts the cell holds 1200 and not the remaining balance.